The Remove Island tool does not reliably clean up after itself. When I trace around an island inside a fire perimeter, the hole should be filled so the perimeter covers its full area again. The island's perimeter sector should go away, and so should any assignment breaks that sat on the island's edge. Breaks that belong to nothing should stay. Leftovers make the perimeter's sectors and breaks disagree with its shape.

In toolRemoveIsland, the traced outline is held in boundaryGeoBag, which is declared as the concrete GeometryBag class. The comment beside it says the spatial filter tests the traced outline rather than the filled polygon, because a filled shape would never lie within a perimeter that has a hole in it. The outline that is actually produced is probably not a GeometryBag, so the assignment or cast likely fails before the hole is filled. The island's sector and breaks then never get cleaned up. I want to widen the declaration to IGeometry so the variable takes whatever geometry the trace gives. The alternative is to wrap the outline in a bag just to fit the type, and that adds nothing the filter needs. What the later code does with the variable still needs a look to confirm it only uses it as a geometry.

The test should pin down all three outcomes together. It starts with a 400-unit square perimeter with a 100-unit island. One break sits on the island's corner and is tied to the perimeter by PerimeterID. A second, floating break sits nearby inside the island. After tracing around the island, the perimeter's area should be back to 160000. There should be one PerimeterSector left, 1600 long, which is the outer ring. Only the floating break labelled "F" should survive.